This UI script carries small bits of clutter. It has a duplicated `using UnityEngine.Events` directive, a redundant cast to `CanvasGroup` on a value that is already typed, and a two-line summary on `ClearAnimated` that says more than it needs to. It should be tidied without changing any behaviour, so it reads cleanly and matches the cleanup going on in the related menu scripts.

Right now the file imports `UnityEngine.Events` twice. The compiler tolerates this with a warning, but it is noise. In `AddOptionInternal`, `nextButton.GetComponent<CanvasGroup>()` is wrapped in an explicit `(CanvasGroup)` cast before setting `alpha` to 1. The generic call already returns `CanvasGroup`, so the cast does nothing. The `ClearAnimated` summary says the fade out reuses fadeInTime "so one setting controls both directions". That clause restates what the first half already implies. I will keep only the facts: the fade out takes fadeInTime, and the full clear runs only when the tween completes.

This is the same kind of work as in the sibling menu scripts, where `(gameObject as GameObject)` casts and unclear names like `grepWarped` and `masterVol` are being cleaned up. I am not restructuring anything here. None of these edits changes runtime behaviour, so there is no new test to write. The bar is a clean build with the duplicate-using warning gone, and option buttons still showing at full alpha.